Validation rules and their helpers spell out rule type codes and resource keys as raw string literals, such as "UNIQUE", "STRING", "STRING_LENGTH", "LENGTH_NAME" and "OR_RELATION". The same literals repeat across files, so a typo or a rename can silently break matching with no compiler help. These values should be defined once and shared.

The uniqueness rule checks DataAccessHelper.CheckUnique and, when that fails, passes the literal "UNIQUE" as the rule type into RuleHelper.SetValidationResult. The string rule and the string-length rule do the same with their own literals. RuleHelper also hard-codes the resource assembly "VALRELIO.Runtime.Rule", the resource name "Validation" and the key "OR_RELATION", and the string-length rule hard-codes the key "LENGTH_NAME". Because nothing ties these copies together, one mistyped literal would only show up at runtime, as a wrong type code or a failed resource lookup.

I'll pull these values into a single shared set of constants and point every call site at it, including this rule's "UNIQUE" argument. A per-class private constant would still leave copies scattered around. Each constant must keep exactly its current text, because whatever reads the rule type and the resource lookup probably match on these strings. A test should confirm that a failed unique check still records "UNIQUE" as the type and that the localized length and "or" texts still resolve.